The Outlook backup routine keeps the list of data-store file paths it collects in variables named as if they held PDFs (outLookPDFs, outLookPDFsLocal). They actually hold Outlook data file paths, such as PST stores on local drives, which are shown to the user and passed to the backup tool. The misleading names make the code harder to read and maintain, so they should describe what they really contain. Behaviour must not change.

The method walks Globals.ThisAddIn.Application.Session.Stores. For each store on a local drive, checked with ToolBox.isLocalDrive, it increments cnt and appends the quoted store.FilePath to two strings. One string is space-separated and becomes p.StartInfo.Arguments for the backup executable. The other is newline-separated and is shown in the confirmation MessageBox, with _warningMsg appended when ovcnt is greater than zero. The names outLookPDFs and outLookPDFsLocal suggest PDF documents, which these are not. They are Outlook store file paths, and the "Local" suffix really marks the display list rather than a separate set of local files.

I'm choosing outLookDataFiles and outLookDataFilesLocal. That fixes the misleading "PDF" part and keeps the existing naming pattern, so the pairing between the two strings stays obvious. Renaming the suffix to something like "Display" would be more precise, but it widens the change. For now I only want to remove the wrong meaning. Both are locals, so the rename affects only their declarations, the two appends inside the local-drive branch, the warning append, the MessageBox.Show argument and the Arguments assignment. Any other use in the method probably still needs a quick look.

Nothing observable should change: the quoting, the separators, the message text and the executable choice between _pstLx8664 and _pstLx86 stay the same. A check should confirm that the arguments string still contains each quoted path followed by a space, and that the dialog lists each path on its own line with the warning only when non-local stores were skipped.